The hero-edit screen hooks and unhooks its hero-change callback through player-data methods with unclear names, dwf and dwg. The same names are overloaded for other things, such as dwg for reading a skill total. These calls should read as what they do, so the screen's subscribe/unsubscribe lifecycle is obvious and easy to check.

Today HeroEditScreen registers OnHeroChanged on m_Char with dwf when it builds the canvas, and drops it with dwg in OnDestroy. dwg is also the name CreateHeroScreen uses to read a skill value per SkillType, so one opaque name covers two unrelated jobs. That makes it hard to see that each add has a matching remove. The player-data methods are being given descriptive names across the project: AddHeroChangeListener and RemoveHeroChangeListener for hero-change, GetSkillTotal for skills, plus separate name and appearance listener pairs. This screen has to move to the new listener names or it will not build.

This is a rename only. The delegate wrapping, OnHeroChanged as the target, and where the calls happen in the lifecycle all stay the same. Removal still builds a fresh HeroChangeListener, which relies on delegate equality and is unchanged. A check should confirm the screen still reacts to hero changes, and that after OnDestroy the callback no longer fires.